In the BorderEntry Android renderer, the border setup copies `Control` into a local variable that is used only once, to set the background drawable. Drop that indirection and use `Control` directly. The border color, stroke width and style must stay exactly as they are.

Right now, when a new element arrives, the renderer casts it to BorderEntry and stores it in `_bEntry`. It stores `Control` in `nativeTextBox` and builds a stroked ShapeDrawable with a RectShape. The paint color falls back to black when `BorderEntryColorHex` is null or empty, the stroke width comes from `StrokekWidth` (the spelling is odd but it is the property name, so I leave it), and the style is Stroke. It then calls `SetBackgroundDrawable` on that local. The local adds nothing: it is read once, right away, and `Control` is the same reference at that point. So the cleanup is to call `SetBackgroundDrawable` on `Control` directly.

I keep the rest as it is. That includes the deprecated `SetBackgroundDrawable` call, because switching APIs would be a separate change. The behaviour should be identical, so the existing rendering is what to confirm. An entry with no hex value should show a black stroked border, and an entry with a hex value should show that color at the given width.